When an enemy car runs off the end of its track, its launch velocity ignores the slope it was riding. A car leaving a rising end should leave climbing, and one leaving a downhill end should leave descending. Today every car launches as if the track were flat.

When the car leaves the track, the launch code reads transform.eulerAngles.x. It uses the sine of that angle for the horizontal share of speed, then maps the same x angle into the -180 to 180 range and negates it to get the vertical share. The track only ever sets z while the car is riding, so x stays at zero and the slope never reaches the launch. I'm switching both reads to eulerAngles.z. I'm also dropping the negation, because z already carries the right sign for a climbing or descending end. A roller is the exception. Its z is its own spin, not the track slope, so for rollers I'm using an angle of 0, which launches them flat as before.

CoasterCar has the same x-versus-z launch code and needs the same fix. Tests should check that off a raised track end the enemy leaves with velocity.y above zero. They should also check that the flat-end cases still produce the exact velocities they have now.